The lock object used in the full-expand (IsExpandLevelFull) parallel loop is named `lcoker`, a typo of "locker". The same misspelling is repeated across several resource handlers. It should read correctly everywhere so the code is easier to read and search, with no change in behaviour.

In this handler, when Query.qpm.IsExpandLevelFull is set, the code creates a local object `lcoker` and runs Parallel.ForEach over `rslt`. The first lock guards setting the shared `Id` from x.IncKeyNo and calling GetInternalById. The second lock guards the FindIndex lookup and the write of sr.Data back into `rslt`. The name is a transposition typo. It does no harm at runtime, but it reads badly and hides from anyone searching for "locker".

I am only renaming the local, at its declaration and at both lock statements, so the locking and lock order stay exactly the same. I keep the `object` type and do not switch to `var`, to leave this file's style as it is. The same typo exists in the sibling handlers (ProductionFlow, ProcessControl, BOM, QualityControl, MaintenanceOrder and others), and I fix those the same way for consistency. Afterwards I should grep for any leftover `lcoker`. There is no behaviour to test, so a clean build is enough.